When the server refuses a stored refresh token after a 401, the client should stop treating the session as live. It should report that the refresh failed, flag that the user has to log in again, and stop handing out the old access token. This case needs test coverage.

AuthSessionManager already covers login and fetch against the test server. The path where a 401 triggers a refresh and the server turns down the refresh token has no test. If that path keeps the old session around, callers could go on sending a dead access token and never tell the user to sign in again. To build the case, I log in for real, overwrite the RefreshToken with a value the server won't accept ("revoked"), and persist it with CommonMethods.SaveAuthSession. That way the manager loads it the same way it loads any saved session, instead of the test poking at its internal state.

The test then needs to pin down three things. TryRefreshAfterUnauthorized returns false. IsReLoginRequired becomes true. GetAccessToken returns null, which means the stored session is actually cleared and not just marked as stale. If the manager doesn't behave this way now, it will need changing as well. I'd also confirm that the fixture's server answers an unknown refresh token with a rejection and not a transport error, because the test depends on that.